The test host cannot yet support tests for the mount manager: owning mounts through books, the F9 window, and riding both bundled and ordinary game creatures. The host gives every game creature (Boar, Hen, Wolf, Eikthyr) a saddle, but those creatures carry none in the real game. Code that has to handle an unsaddled creature is therefore never exercised. The booted player is also too bare for mounting: it has no body, visual, equipment or footsteps. Tests also have no way to load assets from the plug-in's bundle the way the plug-in gets them.

The host calls `ItemManager.PrefabManager.RegisterAssetBundle("mm_bundle", "assets")` in two places, once in `Start` and once in `SupplyMountsWindow`, and keeps the result in a local each time. Nothing outside the class can reach the bundle. The new mount manager tests need to work with the same assets the plug-in sees, so I want a single public accessor, with both existing call sites going through it. The accessor also states the assumption the host depends on: BepInEx has already loaded the plug-in assembly before the plug-in asks for its bundle. The bundle is probably read as a resource of the loaded plug-in assembly, so the accessor touches `typeof(MagicalMountsPlugin).Assembly` first. That way the assembly is loaded no matter which code asks first. I still need to check whether `RegisterAssetBundle` caches by name. If it does not, repeated access might load the bundle twice, and I need to look at that before tests start reading the bundle freely.

`MakeCreature` currently always adds a "Saddle" child with a `Sadle` component and an "AttachPoint", and wires them into `Tameable.m_saddle`. That fits the bundle's own mounts, which are built to be ridden. It is wrong for the vanilla prefabs `TestWorld` builds: Boar, Hen, Wolf and Eikthyr. The tests check that a game creature like Boar becomes a registered mount and can be added to the collection. If the host hands it a ready-made saddle, the path where the mod has to supply or cope with a missing saddle never runs. I'll add an optional `saddle` parameter that defaults to true, so the bundle creatures in `Start` are unchanged. When it is false, the method returns right after the network view, body, AI, taming and the Animator on "Visual" are added. `TestWorld` then passes false for the four game creatures.

I could instead build the game creatures in `TestWorld` without calling `MakeCreature`. That would copy the whole component list and let the two copies drift apart. A flag keeps one description of what a creature carries, and the only difference sits in one early return. The doc comment changes to match: the saddle is now conditional.

The booted player has only a `ZNetView`, `Player` and `PlayerController`. Mounting, dismounting via `AttachStop`, and the window all touch more of the player than that. The player needs a body (`Rigidbody`), an equipment component (`VisEquipment`), and a "Visual" child with an `Animator` and a `SkinnedMeshRenderer`, like the game's player. It also needs a `FootStep` whose `m_feet` includes that visual transform. The mod's footstep registration probably expects feet to exist on anything that walks. These components, all but the `FootStep`, go on before `Player` is added, so the player's own setup can find them when it looks them up.

Edge cases: the Eikthyr prefab is still marked `m_boss` after creation, and without a saddle it now resembles the real boss more closely. I will not change that. The bundle creatures in `Start` still get saddles because the default is unchanged. I need to confirm there are no other callers of `MakeCreature` outside `Host` and `TestWorld` that rely on the old behaviour. The default makes that a low risk anyway.

The tests should pin down the following. Bundled creatures, and a game creature such as Boar, appear in `Mount.RegisteredMounts` with their configured `MountType`, and the Mounts.yml under the config path lists both. A mount book adds its mount once and reports "already have" the second time. Riding and then dismounting through `Reset` leaves the player usable for the next test. A game creature created without a saddle can still be registered, collected and ridden.